The appraisal service code no longer builds against the current PlayerStore API. The slip handed out after a paid appraisal is passed to the table with parameter names that do not exist, and the current-client check relies on a bool conversion that probably no longer applies. It should compile again without changing what players see: the slip should still land on the table as the player's own item.

Today the appraisal-fee path creates a paper slip with CreatePaperWithText. It hands it to AddDirectSellingItemToTable with three named arguments: addInventory true, addForSale false and destroyGameItem false. The method's real parameter is apparently isOwend, as callers of the related AddDirectSellingItemToTableMiddle method, such as the Serpico letter code, use it. So these names don't bind. The slip is meant to be the player's own item and not something up for sale, which maps to isOwend: true. I still need to check that the method's other defaults don't destroy the created item or list it for sale. In the accept-estimate path, currentClientInstance is tested with a (bool) cast. That only works if the type defines a bool conversion, and it probably doesn't. An explicit != null comparison says what is meant and keeps the same guard before GetAllNonOwendItemCount and CompleteBusiness.

The same kind of mismatch runs through many callers, such as PayMoney, ModCash, FindAllItem and SetWanted. I'm fixing each call site to the real parameter names rather than adding overloads that keep the old names alive. Overloads would only prolong the confusion. A test should confirm that paying for an appraisal adds the fee to cash and puts one owned slip on the table. It should also confirm that accepting the last non-owned item's estimate completes the client's business.